In the thumbnail strip, an image entry cuts off its resolution line for large pictures: something like a 4000 x 3000 photo does not show its whole "Resolution: 4000 x 3000" text. Users need to read the full dimensions in each entry, and the strip should be wide enough to show the widened entries.

In batch mode, the `ImagePreviewUserControl` constructor sizes the entry as the preview box width plus twice the box's X offset. With X = 8 and a 120 px box, the entry is 136 wide. The resolution label sits inside that width. Four-digit dimensions on both sides probably make the text wider than the label or the entry, so the end is clipped. I would rather give the entry room than shrink the font or add an ellipsis, because the point is to read the full figures. I plan to widen the margin so X = 24 and the entry becomes 168 wide, and update the constructor comment to match. The thumbnails panel in the main form is 150 wide, so I also widen it to 190 so the wider entries are not cut off at the panel edge.

The test should build a real 4000x3000 JPEG with ImageMagick and load it into a batch entry. It should then find the label whose text starts with "Resolution" and check that the text is exactly "Resolution: 4000 x 3000". It should also check that the measured text width fits within both the label's width and the entry's width minus the label's left edge. The temporary file must be deleted afterwards.